The OLEDB workflow activities share their database, table and row context through execution properties. Each activity adds or looks up those properties by typing the key string out, such as "OLEDBProperty", "OLETableProperty" and "OLERowProperty". A single typo between the activity that adds a property and the one that finds it would silently break the lookup. Each property key should be defined in one place, and every activity should use that definition.

Right now the table-iterating activity calls context.Properties.Find("OLEDBProperty") to get the open connection. It then adds "OLETableProperty" for its children, and on completion it finds both again so it can walk the transactions. The connection activities, the row add and edit activities, the non-query activity and the old connection activity in the .old namespace all repeat the same literals. Nothing ties an Add to its matching Find except that the strings happen to match. A mismatch only shows up at runtime, as a null from Find, and the code mostly treats that null as a quiet false or skip, though one OLERowProperty lookup dereferences it without a null check.

I'll give each property class, OLEDBProperty, OLETableProperty and OLERowProperty, a public Name constant holding the key. Then every Add and Find refers to that constant. The constants must keep the current string values, so any workflow that already registers these names goes on working. Putting the key on the property class itself keeps it next to the type that gets cast, which is better than a separate constants holder. I need to change every call site in the module, including the old namespace, so nothing keeps using a bare literal. A test should check that a child activity still finds the property its parent added at each level: database, table and row.